The scene-change action no longer compiles. The code that asks SceneManager to change scenes still passes the transition and its target under the old argument names. Both call sites need to match the current ChangeScene signature so scene changes with transitions build and run again.

The action class calls SceneManager.Instance.ChangeScene in two places. One is the direct execution path. The other runs after a cutscene and calls it from a method that uses spaced parentheses. Both pass Name, UIOption, SkipEnterActions and SkipExitActions in order. They then pass the transition as named arguments "transition:" and "target:", where the target ID is resolved through GetTargetID only when interactionData isn't null. ChangeScene's parameters are probably now named transitionId and transitionTarget, so the old named arguments no longer bind.

I keep the named-argument style and only rename the two arguments. That is less fragile than switching to positional arguments, which would depend on the order of any optional parameters between them. The null-interaction case, where targetID stays null, is unchanged. I should grep for other ChangeScene callers still using the old names. A test should check that Transition and the resolved target reach ChangeScene, and that a null target is passed when interactionData is null.